Comparing two hexes with IsMatch behaves badly when the hex being called has no colour table but the other hex does. Two hexes without colours should match each other, and a hex without colours should never match one that has colours, whichever side is which.

IsMatch already handles hi.lineColors being null: it returns true only when this hex's lineColors is null or empty. The reverse case is not handled. When this.lineColors is null and hi.lineColors is not, the method goes on to the rotationType check and then to the entry-by-entry comparison. That comparison probably dereferences lineColors, so it would throw instead of returning false. That makes the method asymmetric, which is surprising for a match check.

I will add the mirror guard right after the existing one: if lineColors is null, return whether hi.lineColors.Count is 0. This makes a null table and an empty table equivalent on both sides. It sits before the rotation check, matching the existing guard, so two colourless hexes match regardless of rotation type when at least one of their tables is null. I will update the summary to say "either hex". Tests should check both orders: null against null, null against empty, and null against a non-empty table (false, with no exception).